The weld joint editor test checks the chosen joint type, the passes, the torch and the distance. It never checks the joint drawing that appears beside the pass grid. A broken or empty drawing would go unnoticed, so the test should confirm a non-empty drawing is displayed.

In the dialog callback, the test sets JointSectionType to Lap. It then switches the XtraTabControl back to the first page and clicks "Ajouter" twice. After that it asserts only on ok and the model: a LapGeometry section, ranks 1 and 2, DistancePart 9 and TorchId 3. Nothing looks at the ZoomPictureBox, so a missing or empty section image would still pass. The simplest observable signal is the file behind the picture box's ImageLocation: once the section type changes, that file should exist and have some bytes. I'll read its length inside the callback, right after setting Lap and before leaving the geometry tab, and store it in a local.

The assertion must run after Ui.Rethrow, next to the others, and not inside the callback. The dialog callback's exceptions are surfaced through Rethrow, so failures in the callback would probably be reported confusingly. If ImageLocation is null or the file does not exist, FileInfo.Length probably throws inside the callback, and that should come out through Rethrow. The test should pin down only that the length is positive, not any exact size.